Users cannot open the keywords matrix math expression page. Navigation to it is not set up, unlike its sibling keywords matrix pages. It should be reachable through normal app navigation and get its proper view model. It also needs tidying before it is put back into use.

The registration of `KeywordsMatrixMathExpressionPage` with `KeywordsMatrixMathExpressionPageViewModel` is commented out in `RegisterTypes`. Prism therefore cannot resolve that page by name, so any attempt to navigate there fails. I am re-enabling it with the same explicit page/view-model pairing the neighbouring `KeywordsMatrix*` registrations use. I prefer that over relying on convention-based view-model lookup, because it keeps this block consistent and makes the binding obvious.

Before exposing the page, I am cleaning up its code-behind. I am dropping the unused `CreateSelectedThemeTrigger` helper, several unneeded usings, and the parameterless constructor that only called `InitializeComponent`. Once that constructor is gone, the container has to build the page through whatever constructor remains. I still need to check that all of that constructor's dependencies are registered and that `InitializeComponent` still runs. A test should navigate to the page by name and confirm it resolves with the correct view model. It should also confirm that `Destroy` from `IDestructible` runs cleanly on navigating away.